An asset placed in the site without a rotation attribute should still be built. It should get an unturned (identity) local rotation, and the build should reach "Ready for display". Sites saved with missing rotations must not block or break the display.

The builder tests work on a site served by a test server. They start a client as "ardi-admin", look up built objects with Built, and wait on the log for "Ready for display" with RunUntil. No test covers an asset whose rotation attribute is missing. Such a site can happen, and I want to pin down the behaviour: the asset is still placed, it has identity rotation, and the rest of the build goes on. I do not want the asset dropped or the build aborted. The builder's parsing of rotation probably needs a look to make sure a missing attribute falls back to identity and does not throw.

The test removes "rotation" from asset "5" and saves the site. It then asserts that "Tank B" has localRotation equal to Quaternion.identity and that the ready log line appears within the same limit of 10 the neighbouring test uses. I am assuming asset 5 is Tank B, and I should confirm that against the fixture.